When a word list is re-numbered, the old id is checked with a string comparison against "1000000". Because the comparison is lexical, small ids such as "2" or "50" count as at least 1000000 and wrongly keep their old id instead of getting a fresh one from cntIndex. The check should compare the id as a number.

In both re-numbering loops, each row's cntId decides its new id. A dictionary hit takes the dictionary id. Otherwise the code tests addTimeString.CompareTo("1000000") >= 0 and keeps the old id if it passes. Any other row gets the next id from cntIndex. addTimeString is the trimmed text of cntId, so this is a culture-sensitive string comparison. Ids like "2", "5" or "999" sort at or after "1000000" and wrongly keep their ids. Meanwhile "10" or "100" fall below it. Which low ids get renumbered therefore depends on their leading digits, not their size.

The row is already parsed into cntIdUInt32 through Convert.ToInt32 a few lines above, so I compare that value with >= 1000000 directly instead of padding strings or parsing again. The same condition appears in the second loop, and I change both. That copy probably needs the same parse ahead of it, which I'll confirm. I'll also reword the comment so it explains what the 1000000 threshold means. A test should check three things: a non-dictionary id of 2 gets a cntIndex id, an id of exactly 1000000 keeps its id, and parked progress follows the word in both cases.